The P/Invoke wrappers on Module have meaningless names like vo, apj and apt, which makes the dialogs that call them hard to read and review. Each wrapper should be named after the native entry point it calls, so readers can see what a call does, such as freeing a buffer or connecting the card.

In this dialog, Dispose frees m_pACAid and m_pClientCert by calling Module.vo, and the summary comment on m_pACAid names Module.vo too. The DllImport shows that vo is bound to the "free" entry point in msvcr71.dll. Nothing is wrong with the behaviour. The cryptic name just hides that this is the C runtime's free, so a reader can't easily check that the buffer came from the matching malloc, which is also hidden behind apj. I plan to rename each wrapper to its EntryPoint name (free, malloc, CWLAN_Init, CWLAN_GetPAC and the rest). I won't add comments at each call site, because those would drift out of date, and the EntryPoint value is already the authoritative name.

Every caller has to change together with the declarations, and so does the doc comment. The call sites I know of are in this dialog, the PAC and client-cert code, the save-profile form, the AP profile path and the scan window. Apart from the renames, nothing changes: the calling conventions, the argument types, and Dispose nulling each pointer after freeing it. A test only needs to confirm that the project still compiles and that Dispose, when run twice, frees each buffer once.